The collider-to-mesh script has small readability problems. The local holding the triangulation result is misspelled "triangules". The point count is declared as zero and then assigned straight away. This is a tidy-up that keeps behaviour the same and makes the mesh-building code easier to read and maintain.

In ColliderToMesh, the method that builds the mesh first declares totalPointCount as 0. It then immediately assigns it pc2.points.Length under a comment saying the mesh comes from the first path. The zero is never read, so I can fold the two into one initialised declaration and keep the comment. Further down, the result of tr.Triangulate() sits in a variable called triangules. That is a misspelling, and it reads oddly next to mesh.triangles. I'll rename it to triangles, both where it is declared and where it is assigned to the mesh.

I keep vertices being assigned before triangles, because the comment explains that Unity checks triangle indices against the vertex count. Neither edit changes what runs. The rename is local and the initial zero was dead. Any existing check on the generated mesh's vertex, triangle and UV arrays should pass as it did before. The same tidy-up takes a redundant "as GameObject" cast off the generic Instantiate call in bridgeTime.